The star bar fill calculation in the HUD carries a redundant cast on the divisor, which makes a simple ratio look more involved than it is. The ratio should read cleanly while producing exactly the same fill fraction for the star sphere as now.

The HUD computes percentage as experience divided by next, casting both fields to float. Once the numerator is a float, the divisor is promoted to float anyway, so the second cast does nothing. Removing it leaves the value passed as the horizontal stretch to starSphere.draw unchanged. The cast on the numerator has to stay, because without it the division would probably be integer division and truncate the fill to zero or one.

Before dropping the cast, I need to confirm that next is an integer type such as int or long. If it were a double, the quotient would be double and would no longer assign to a float without a cast. The existing comment on the bar still applies, and the draw call stays as it is. A test should pin down that percentage is the same as before for several experience and next pairs, including fractional ratios such as 1 over 3. A fraction like that would show any slip into integer division.